Analytics tracks when a level is completed, failed, quit or revived, but nothing marks that a level was started. Without a start event, drop-off and completion rates per level can't be worked out. Send an analytics event, carrying the level number, whenever a level begins.

CustomAnalyticsManager wraps Unity's Analytics.CustomEvent. It has one static method per level outcome, and each uses a named string constant such as "Level Completed", "Level Failed" or "Level Quit". The revive sender builds a Dictionary with a single "level" entry and posts it. There is no event for a level beginning, so the denominator for funnel analysis is missing. I'll add a "Level Started" constant next to the others and a SendLevelStartedEvent(int level) that mirrors the revive method exactly: the same parameter key and the same dictionary shape, so dashboards can join on "level" across all events. I won't add a general send-by-name helper; keeping the existing one-method-per-event style is the smaller and more consistent choice.

The method still needs a caller. Whatever runs when a level scene begins, probably the level's start logic, has to invoke it once per attempt. I need to check whether restarts or revives re-enter that path. If they do, the event would fire twice for one attempt. A test should confirm that starting a level sends exactly one "Level Started" custom event with the correct "level" value.